The receipt printing endpoint misbehaves when the receipt id or receipt URL is missing. Today a null receipt id passes the file-name check, and a null URL is still turned into a Uri. Missing values should simply skip printing instead of proceeding or failing.

Right now the print path goes ahead whenever `receiptpath` and `receiptprinter` are set and `IsPlainFileName(receiptId)` returns true. That helper returns true when `name == null`, so a missing id counts as a valid plain file name. `receiptURL` is never checked either, yet it goes straight through `convert_string` into `new Uri(...)`. A null there probably throws inside `convert_string` or the `Uri` constructor instead of being handled. The id is probably used later to build a file name under `receiptpath`, so null should not count as plain.

I'll make `IsPlainFileName` return false for null, which is the honest meaning of the name. I'll also add `receiptURL != null` to the guard so the Uri is only built when there is something to build. I could have left the helper alone and added a separate null check for the id at the call site. That would leave a helper that still accepts null and would trip up any future caller. Other callers of `IsPlainFileName` in this class need a look, since for them a null id will now fail the check. Tests should show that a null id or a null URL skips printing, and that a valid id and URL still print.